The chain-list code in OffsetPath is hard to follow because its names say nothing useful. Methods are called ReorderChains and ReorderInto, but they actually merge open chains that share an endpoint. Parameters are named A_0 and A_1, locals are named classV and classO_List_LineArco, and the calls into SegmentChain go through overloaded MethodA calls. I want these methods, parameters and locals to have names that say what they do, matching the naming cleanup in the related geometry classes. Every result, including chain order and which chains get merged, must stay exactly as it is today.

Right now this class has five routines. ReorderChains pops chains off the end of the list. If a popped chain is open, meaning MethodA(true) returns false, it goes through the remaining chains that are also open, in order, and calls each one's MethodA overload until the first merge into one of them succeeds. The loop breaks by pushing i past Count. Any chain that is not merged goes into classV, and AppendAndClear puts those back. ReorderInto does the same thing against a second list: leftovers are reversed twice, so they return in their original relative order. MoveMatching splits a source list on MethodA(A_1) the same way. TakeAt is a pop-at-index helper.

None of this is wrong. The problem is that it is unreadable. "Reorder" suggests sorting, but the real work is joining open chains at shared endpoints. The two SegmentChain calls are both named MethodA, one taking a bool and one taking a chain, so only the argument type tells a predicate apart from a merge. The parameter and local names carry no meaning at all.

I will rename the methods to MergeOpenChains and MergeFrom. On SegmentChain, the bool overload becomes IsClosed and the chain overload becomes TryMerge. TryMerge is the name already used in the sibling change to SegmentChain, and OffsetProfilo2D.Merge already calls it by that name. Parameters become chains, index and source, and MoveMatching's bool becomes endsOnly. That name is my best reading of what the flag means for IsClosed, so it probably still needs confirming against that method's body. The locals become chain, kept and leftovers. I could restructure the loops instead, for example using a break in place of i += Count, or one shared helper for the "take from the end, keep leftovers" pattern that MergeFrom and MoveMatching both use. I am leaving that alone on purpose. The goal is a rename that cannot change behaviour, and the i += Count exit, the processing order, and the double reversal all decide which chain a merge lands in and the final order.

There are a few subtleties I must not disturb. In MergeOpenChains, a closed chain skips the inner loop entirely and is kept. An open chain is only ever merged into another open chain, and only the first successful TryMerge counts. In MergeFrom, only the target is checked for openness, not the incoming chain. AppendAndClear empties its argument, so the kept list is cleared after the append. TakeAt still throws on a bad index through RemoveAt and the indexer.

Outside this file, SegmentChain has to expose IsClosed and TryMerge under those names, and I still need to confirm that IsClosed is declared there. Every caller of ReorderChains and ReorderInto elsewhere in the project has to be updated, which means searching for the old names. The XML summaries and comments here still mention A_0, MethodA and classV, so they probably want a wording pass afterwards so they don't describe names that no longer exist.

A test should fix the current behaviour before and after the rename. For MergeOpenChains, use a mix of closed chains and open chains that share endpoints, and check the resulting count, the order, and which chain absorbed which. For MergeFrom, check that leftovers come back into the source in their original relative order. For MoveMatching, use both values of the flag and check that chains matching IsClosed move over while the rest stay in place, in order. Empty lists and single-chain lists are cheap edge cases to include.